Complex geometries read through a SQL cursor never come back: the WKB/EWKB reader turns them into shapes, but the cursor then throws them away and reports no shape. Reading them should return the decoded complex shape. Shapes created this way should also carry the real record uid, not a placeholder, so callers can tie a geometry back to its row.

Right now the cursor reader calls __Global.GisCreateShapeFromWKB with -1 for the uid. It then switches on the decoded ShapeType. Point, polygon and the other types that have a per-cursor buffer are copied into that buffer, and the temporary is freed. Anything without a buffer falls to the default branch and sets currShape to null. A complex shape has no buffer, so it always lands there and disappears. The EWKB reader behaves the same way.

The fix I'd rather not make is a new persistent buffer for complex shapes. A complex shape is a container with no fixed layout that a Recreate call could copy into. So I'll add a gisShapeTypeComplex case that simply breaks and keeps the decoded shape as it is. That means this one returned object is newly allocated for each row and is not reused, and I need to check who frees it. I'll pass _uid instead of -1 so the shape knows its row, and make the same change in the EWKB reader. Multipatch and unknown types should still give null. Tests should check that a complex geometry comes back non-null with the correct uid, and that multipatch still gives null.